In online loadout, when the host chooses before the guest, the guest's lists of dudes, karts and items should get the host's picks with the guest's own entries left as unchosen placeholders. Today "NULL" entries are not accepted by the list-building handlers, so slots can shift or go missing. The lists need to stay aligned by player.

The online loadout lists (onlinePlayerDudes, onlineKartBuilds, onlineTieredItems) are built by the AddToDudeList, AddToKartList and AddToItemList RPCs. Each one switches on a name string and appends the matching enum value. None of them has a case for "NULL". So when the guest's own place is sent as "NULL" because it has not chosen yet, nothing is appended, and the list is shorter than the player count. That breaks the index-per-player layout that later code probably relies on. I'll add a "NULL" case to each switch that appends Character.NULL, KartStyle.NULL or Item.NULL. This keeps the list aligned without having to hold back the host's choices until the guest chooses.

The test in J12 should pin the intermediate state. After the host chooses Kathy, Buggy and Item_BoomBang, switch to peer 2. Its lists should read exactly {Kathy, NULL}, {Buggy, NULL} and {Rocket, NULL}. The item for BoomBang appearing as Rocket is what the mapping gives. After that, the guest chooses and the existing checks go on as before.